The day-progress property on the game model is misspelled as `DayPrecent`, and the private seconds-per-day member is called `secondPreDay`. Both names are misleading and easy to mistype. Callers should use a correctly spelled `DayPercent` property so the time-of-day API reads clearly.

Today `GameModel` exposes `DayPrecent`, computed as the remaining time (`secondPreDay - Time`) divided by `secondPreDay`. The private `secondPreDay` returns 120 on day one and otherwise reads `BasicConfig.SecondPreDay`. `PlayerStateView` reads `DayPrecent` in two places: `CurrentTime`, which multiplies it by 24 into a `TimeSpan`, and `daySpan`, which uses `1f - DayPrecent`. Renaming the public property breaks every reader, so both spots in `PlayerStateView` must switch to `DayPercent`. Other callers probably exist in the project, and I'll search for them rather than assume there are none.

I'm renaming the private helper to `secondsPerDay` as well, including its use in the end-of-day check `Time >= secondsPerDay`. I'm leaving the config field `SecondPreDay` alone, because it may be tied to serialized or authored config data. This is a pure rename, so behaviour should stay the same. A compile check plus a test that `DayPercent` still equals 1 at `Time` 0 and 0 at `secondsPerDay` would cover it.